Opening another player's hero details from the rankings gives a panel with missing parts. The growth captions, the six gear slots with their enchant stars, the skill panel and the talent panel are not there, so their data has nowhere to go. The new-activities list has a similar gap: it never gets a body to fill. The server announces activities, but the player cannot see them or use their "go" buttons. Both panels should come up complete. Another player's heroes should show their gear, skills and talents, and the activity list should show one row per activity, with each row's shortcut working.

This host setup code already builds the level-up and new-hero notice prefabs from their resource paths before the game scenes use them. It does nothing for the OtherRoleInfo panel or the NewActivity list. The OtherRoleInfo component expects a list of gear slots, a skill panel and a talent panel with close buttons, and growth labels that sit in rows beside captions. As things stand, the growth labels hang loose at the panel's top level, and nothing fills m_RoleEquipList. The newActivity script's RefreshUI is being changed to show the panel, empty m_Grid, and add one row per S_NewActivity from a cell prefab. That only works if the prefab's hierarchy matches what the script walks.

I build the rankings panel the same way as the level-up panel, through the existing helpers. For each of the five growth fields I add a row with an "Attr" caption and move the existing label into it. This assumes the labels are already direct children of the panel, since Find would otherwise return null. Each of the six gear slots becomes a button named "EquipBG" plus its index. It holds an IconObj with the frame, background, level label and icon texture, and an AllStart holder. Start0 under that holder takes three stars (the one-and-three layout) and Start1 takes two.

I fill an OtherRoleInfo.EquipIcon for each slot and set the whole list through Field, the same reflection helper used elsewhere. The field is probably not public, and the component reads the list directly. This also assumes the EquipIcon star lists start out non-null. That still needs a check in the class, because I add to them without creating them.

The skill and talent buttons are wired with Click to the component's own methods: showSkillPanel, hideSkillPanel, ShowMyTalentPanel and HideMyTalent. I use the methods the component already has rather than inventing new handlers. NewRoleSkill gets seven icon and level-label pairs, which Slots binds as arrays. The talent panel gets four m_currentLevel slots. Its m_CloseBtn needs a UIButton added before it can be clicked. The portrait button prefab is registered on its own because NewRoleSkill spawns portraits from it.

For the activity list, m_Scroll has to sit under m_MainObj, and m_Grid under m_Scroll. That way, toggling m_MainObj hides the whole list and the grid scrolls. m_close also moves under m_MainObj so it hides with the list. The cell prefab has to be registered at exactly the path RefreshUI loads. The script itself flags that path as a guess, so the two must match. Alongside this, the activity notice and the main city now turn the m_NewActivity button on when there are activities. Both branches used to turn it off, so the list could never be reached.

A test for the rankings case should check several things in the dumps. For the first hero: the command sent with the player's guid, the hero's graded name, level, power, both portraits, and the level and icon of the slot-0 gear. For the second hero: his gear, plus the skill icon, the level labels and the skill info line. That shows the slots and skill arrays line up with what the component writes. A test for the activity list should check four things. The button is shown. Each row carries its name, description and icon. The "go" button is named by its kind. Pressing "go" for Explore closes the list and sends the discovery-info request.